The border-tag builder on the custom get/set form is hard to follow. The rectangle strings it concatenates are held in variables whose names don't match the edge they draw: the one called "left" draws the bottom band, and the one called "bottom" draws the left band. The "Message Type" label also still has the designer's default name. Anyone editing the border code or the form layout is likely to be misled. The names should match what each piece represents. The generated tag text and the form's appearance must stay exactly as they are now.

The tag generator builds four "[cr2,...]" strings from the type height and width, the border thickness and the RGB values, then joins them into generatedTagTextBox.Text. The string now called left starts with typeHeightNumericUpDown.Value minus border, then typeWidthNumericUpDown.Value minus 2, then border. That is a band sitting at the bottom of the sign, running nearly the full width and border thick. The string now called bottom starts with 2, then border, then typeHeightNumericUpDown.Value minus 2. That is a strip near the left edge, border wide and nearly the full height. So the two names are swapped relative to the geometry, and the next person to adjust one edge will probably edit the wrong one.

I want to fix the names without changing the output. The current concatenation is top + left + bottom + right, which puts the bottom-band string second and the left-strip string third. If I swap only the two variable names, I also have to reorder the concatenation to top + bottom + left + right. That keeps the same strings in the same order, so the text in the box stays byte-for-byte identical. I'm choosing this over keeping the old join order with the new names. That alternative would look tidier but would reorder the rectangles in the tag, which is a behaviour change this cleanup isn't meant to make. I'm also not touching the format strings or their arguments.

The second part is the label next to messageTypeComboBox, which is still called label1. I'll rename it to messageTypeLabel everywhere it appears: the field declaration, the construction in InitializeComponent, the property block (including the Name string and the designer comment), and the Controls.Add call. Its location, size, TabIndex and "Message Type" text stay as they are, so the form renders the same. I still need to search the project for any other reference to label1 in this class, such as a partial designer file or event wiring, because a missed one would break the build. The designer regenerates from these lines, so keeping the Name property in step with the field avoids confusing it later.

There are no real edge cases in the logic, since no arithmetic or ordering of output changes. The one risk is getting the reorder wrong and silently swapping the bottom and left rectangles in the generated tag. Because the border is drawn as one combined tag, a swap might render identically and go unnoticed, while still changing the text that gets sent.

A test should pin down generatedTagTextBox.Text for a fixed set of inputs (type height, type width, border, red, green, blue) and assert it equals the exact string produced before the rename. It should cover a couple of border values, including the smallest allowed. A quick check that the form still shows "Message Type" beside the combo box covers the label rename.